The .NET attribute classes that expose Java annotations have properties that can only be set. Examples are InheritedAttributeAttribute's id and methodName, Serialization's encoding, and the message-dumping attribute's enabled, messageLoggingRoot, messageLoggingLevel and storeMessages. .NET code can write these in attribute syntax but cannot read them back. A .NET caller that inspects an applied attribute gets nothing from the property, even though the value is stored and the Java-facing interface method returns it. These properties should be readable from .NET too. A read should return the same value that the corresponding interface method gives Java callers.

Each of these attribute classes stores its elements in a key/value store. The interface methods, such as id(), methodName(), encoding() and enabled(), read from that store with getValue or getBooleanValue. The matching .NET properties, all marked HideFromJava, have only a set accessor that calls setValue with the same key. The comments say so directly: the properties are "write-only", and "reads go through the interface method". So a .NET consumer that gets the attribute instance by reflection has no property-shaped way to read it. Reading currently means calling a Java-style method that .NET users may not expect or even find.

The fix is to add a get accessor to each property that reads the same key its setter writes. I'll use the same conversion the interface method already uses: a string cast for string elements, and getBooleanValue for booleans. That keeps property reads and interface reads in agreement by construction. An alternative the code suggests is to have the getter call the interface method itself. I prefer reading the key directly with identical conversion. That matches how the setters are written and avoids any dispatch oddity between the member and the property, which share a name. The new getters need HideFromJava as well, so the Java view of the class does not change.

The conversions need care. Strings and booleans are simple. For other element types the getter has to turn the stored Java value back into the .NET type. A Class value probably needs casting through java.lang.Class to System.Type. An enum is probably stored as a java.lang.Enum and needs its name parsed into the .NET __Enum. The same pattern has to be applied to every sibling attribute class in other files: the gmbal and probe-provider annotations, the addressing and handler attributes, and any others I find. Comments that describe the properties as write-only have to be reworded, including the class summary and the constructor comment in this file, which says id and methodName go through "write-only properties".

I also have to consider what a getter returns when the element was never set. That depends on whether getValue falls back to the annotation's declared default. I still need to check that, because it decides whether an unset string comes back as a default or null. A test should apply each attribute with explicit values and confirm that every property getter returns what was set and equals the interface method's result. It should also read an unset element and pin down that the getter and the interface method agree there too.